The core SQL setup class is being renamed and moved into the Setup namespace, with its login options class becoming a nested type inside it. The public setup wrapper builds those core options from its own options, and must keep compiling and copying every value correctly after the reorganisation.

The wrapper's constructor copies the caller's options, one by one, into an instance written as IceNet.CoreImpl.Database.Sql.Setup.SqlDatabaseSetupOptions, as if that were a top-level type in that namespace. In the core library, CDatabaseSetup is becoming SqlDatabaseSetup in the RaltaDor.IceNet.CoreImpl.Database.Sql.Setup namespace, and SetupLogin becomes SqlDatabaseSetupOptions, nested inside it. So there is no top-level type for that reference to resolve to, and it has to go through the outer class as SqlDatabaseSetup.SqlDatabaseSetupOptions. I am keeping the fully qualified form instead of adding a using or an alias, because the wrapper's namespace, RaltaDor.IceNet.Database.Sql.Setup, has matching names that a short name could bind to by mistake.

The core options class has also renamed its properties: DatabaseLoginName is now UserName, DatabasePassword is now Password, and UseTrustedConnection is new. The rest of this initializer still needs checking against those names, and the trusted-connection flag probably needs copying as well. The renamed enums (ManagedDatabase, LoginKind.WindowsLogin/SqlLogin) and InitialSettings may be used elsewhere in this file, so those uses need a look too. A test should build the wrapper from a full set of options and confirm that every value reaches the core options. It should also confirm that changing the wrapper's options after construction has no effect.